The WeChat login callback code is hard to follow because its local names say the wrong thing. The values named `url` and `url2` are actually the JSON bodies returned by the token and user-info requests, not addresses. So the `Contains("errcode")` checks read as if they were inspecting a URL. A few single-use temporaries also add noise: the `Result` and `Data` copies of `t.Result`, and the `contentString` locals. The boot receiver calls its launch intent `service`.

Please make the names say what the values hold and remove the pointless temporaries. Login behaviour must not change.

Today, when the WeChat response arrives with `ErrOk`, the handler takes the auth code and calls `GetToken`. `GetToken` builds the access_token request and returns whatever `webClient.DownloadString` yields. That string lands in a variable called `url`, gets parsed with `Helpers.NetHelper.LoadTryTwo`, and is then checked with `url.Contains("errcode")` to decide whether to show the "登录错误" toast and finish. The user-info step repeats the same pattern with `url2`. Anyone reading this has to stop and realise that these are response bodies. The checks are otherwise easy to misread as testing a request address.

The fix is purely naming. I'll call the two values `tokenResponse` and `userInfoResponse` so that the parse and the `errcode` checks read correctly. Inside `GetToken` and `GetUserInfo`, the `url` locals really are addresses and keep their names. Their `contentString` temporaries go, and each method returns `DownloadString(url)` directly. In the login continuation, the `Result` copy of `t.Result` adds nothing, so I'll pass `t.Result` straight to `LoadTryTwo`. The same cleanup applies to the `Data` local in the other Droid file. In the boot receiver, `service` is misleading because the value comes from `GetLaunchIntentForPackage` and is used to start an activity. `launchIntent` describes it.

I'm deliberately not restructuring the error handling or changing how requests are made here. The goal is a rename that leaves control flow identical. Mixing in behavioural changes would make the cleanup harder to review. The expressions and branches stay exactly as they are: the `errcode` string checks, the `access_token`/`openid` lookups, and the `return == "200"` test. Only the identifiers and the removed temporaries differ. None of the renamed names are visible outside their methods. The two helper methods keep their signatures, so callers elsewhere should be unaffected, though a quick search for other uses is worthwhile.

Since nothing functional changes, verification is about confirming equivalence. A successful login should still go from token through user info to the server login and reach the same success path. A token or user-info response containing `errcode` should still show the toast with `errmsg` and call `Finish`. After a reboot, the boot broadcast should still launch the app with `NewTask`. The project just needs to compile cleanly, with no leftover references to the old names.